The difficulty option shows its "difficulty level is fixed in gauntlet mode" hint at the wrong time. It appears when gauntlet mode is off and is missing when gauntlet mode is on. When the hint is updated while the option is already highlighted, the on-screen text stays stale until the player reselects the option. Both are wrong and should be fixed.

GauntletModeDifficultyText checks GameData.GauntletLives == 100 and then sets option.HintText to the fixed-difficulty message. Its comment treats 100 as the value that selects the hint. From how the message is meant to be used, 100 is the sentinel for gauntlet being off, so the test is inverted. I'll change it to != 100 and rewrite the comment so it says 100 means off. Every other lives value, probably including 0, will then show the fixed hint. I should confirm that nothing else stores a value other than 100 when gauntlet is disabled.

The second problem is in MenuOptionScript. HintText is a plain public field, and hintLabel only gets it inside OnSelect. A value written while the option is selected stays off screen until selection changes again. I'll turn it into a setter on a private backing field. If EventSystem.current exists and its currentSelectedGameObject is this object, the setter calls OnSelect(null) to refresh the label. The getter goes away, so any caller that reads HintText will need checking. Serialized values set in the inspector on the old public field will probably not carry over to the private field, so those prefabs need a look.

A test should cover three things. With gauntlet off (100) the hint is not replaced. With any other value it is replaced. Setting the hint on a selected option updates hintLabel right away.